The menu tests split localization into two nearly identical facts. One checks that labels show their language-file text with placeholders filled in. The other checks that a missing key shows "#NOTFOUND#" plus the key. Each repeats the same loading and frame-step setup. Fold them into one fact that covers both the found and the missing cases, so the suite stays lean without losing any coverage.

Today LabelsShowTheirTextFromTheLanguageFileWithTheirPlaceholdersReplaced and AMissingKeyShowsNotFoundWithTheKey each call Loading(), build labels with Label<LocalizeThis> and Label<LocalizeMultiple>, then run FrameLoop.Step() and check the text. Only the keys differ, so the second fact mostly repeats the setup. I'll rename the first fact to say it also covers the not-found case. I'll create the two missing-key labels next to the existing ones, before the single FrameLoop.Step(), so all four localize in the same frame. Then I'll drop the second fact. The labels need distinct names, "missing" and "missingInLine", because "title" and "line" are already taken.

The assertions stay exactly as they were. A single key resolves to "QUIT" and keeps its StringId. The multi-placeholder line gives "BUY / CLAIM". A lone unknown key reads "#NOTFOUND#NO_SUCH_TEXT", and a mix of known and unknown placeholders gives "BUY #NOTFOUND#NO_SUCH_TEXT", so one bad key doesn't spoil its neighbours. Putting both cases in one frame also shows that a missing key doesn't disturb the found labels around it. The other test files are being trimmed in the same spirit, with some facts merged and others dropped.